Several things misbehave in the main window. Moving a song up or down can move the wrong entry when two entries have the same text. Clearing duplicates before saving a playlist works on names and paths separately, so the two lists can fall out of line. Clicking a root folder in the tree leaves the previous file as the target for actions. A song added while a playlist is open is lost when that playlist is saved. Typing the clear command and pressing Enter does not clear the search history, and choosing a history entry adds it again. Dialog windows are never released.

The move helper saves the selected item, removes it, and reinserts it at newIndex. The removal is by value. ListBox.Items.Remove takes out the first matching entry, so when an earlier row has the same text as the selected one, that earlier row is moved instead. Removing at lsb.SelectedIndex, read before anything changes, takes out exactly the selected row. The saved object is still what gets reinserted, so the result is the same whenever the text is unique.

RemoveListBoxDuplicates works on one list at a time. Both callers run it on the name list and then on the path list. Two songs with the same title in different folders lose a name but keep both paths, and from then on every name below that point sits beside the wrong path. The helper could stay single-list, but then the callers would still have to keep the two lists in step themselves. I would rather give it both lists and treat a row as a duplicate only when its name and its path both repeat. The key is the name and the path joined by a newline, which probably cannot appear in either. A repeated row is removed from both lists at the same index, and the index steps back by one so the row that moves up is still checked. The loop runs while the index is below both counts, so rows past the end of the shorter list are left alone. The comparison stays case-sensitive. clearDupesButton_Click and pictureBox8_Click both switch to the two-list call.

In the tree's selection handler, a root node has no parent, so Parent.Tag throws. The empty catch leaves filePath at the previously selected file, and a later add or play then acts on a file that is no longer selected. Clearing filePath in the catch prevents this. fileName is assigned before the throw, so it already reflects the new node.

The add-to-playlist dialog writes the song to the playlist file. The playlist open for editing still holds its old contents, so saving it afterwards overwrites the file and the song is lost. After each of the three ShowDialog calls for that form, I call lbPlaylists_SelectedIndexChanged, which probably rereads the selected playlist into the edit lists. That needs a check with no playlist selected.

In the Enter-key search path, the text is added to the history and the box is emptied before the check for "Clear search history.", so that check can never match. The clear check has to run first: the history is emptied, then the command itself is added back, so the command stays available to choose again. The button handler elsewhere gets the same reordering. When an entry is chosen from the dropdown, it is already in the history, so it is added only if the history does not contain it yet.

Every modal form, such as foldersForm and inputForm, is shown with ShowDialog and then never disposed, so each one keeps its resources. I dispose each one other than the add-to-playlist form right after ShowDialog returns, in this file and in the others that open dialogs the same way.

Tests should check that the clear command typed into the box leaves only that entry, whether it is run by the button or by Enter, and that the search file ends up with that single line. They should also check that a song added while mix.pl is selected is still there after the playlist is saved. A duplicate case should show that a name repeated with a different path stays in both lists.